The LAS well-log parser misreads header lines that have no unit, such as "DEPT.   0 : Depth". When whitespace follows the dot, it takes the first word of the value as the unit. For two-word values it then drops that word from the value. A blank unit field should give an empty unit and the whole text as the value, as the LAS format intends.

In the unit extraction, whenever the text after the dot is non-empty, I take its first whitespace-separated word as the unit. So "DEPT.   0 : Depth" yields unit "0". The value path has the same flaw. It splits the text after the dot into at most two words. With two words it treats the first as the unit and keeps only the second as the value. With one word it keeps that word. A line like "WELL. MY WELL : name" therefore loses "MY". The root cause is that both paths ignore whether the unit is written directly against the dot. In LAS, that placement is what marks a unit.

The fix is to check the character right after the dot, beforeComment[dotIndex + 1] in one path and beforeColon[dotIndex + 1] in the other. Only a non-whitespace character there means a unit is present. I don't count words or guess from content, because values can have several words, and a lone word after a space is still a value. Indexing at dotIndex + 1 is within bounds in both paths, since the index is only read when the trimmed rest is non-empty or split into two parts. In the value fallback I now return the whole restPart rather than parts[0], so multi-word values stay intact. Tests should cover "DEPT.M   0 : Depth", "DEPT.   0 : Depth", and a spaced multi-word value with no unit.